The console client stops reading arguments at /clearbarcodes or /synctime, so a port given after either one is silently ignored. Separately, with an explicit port, a device that gives no valid interrogate reply is still treated as found. Options should work in any order, and an explicit port should need a real reply.

Right now the argument loop breaks out as soon as it sees /clearbarcodes or /synctime. So "/clearbarcodes" followed by a port setting never reaches the port branch, and the client goes on as if no port had been given. The comment there even admits that later options are ignored. Dropping the two breaks is enough: each flag just sets its boolean and the loop continues like every other option. The program tests should pass the command first and the port after it, which pins down that order no longer matters.

In the explicit-port path, Interrogate only has to not throw. A null reply, meaning a short reply or one that does not start with 0x06, still leaves barcodeDevice set. That differs from probing, which needs a valid reply. I'll null out barcodeDevice when Interrogate returns null, so both paths fall through to the same "no device" handling. I'm keeping the existing catch rather than turning a null reply into an exception.